When the artist bump form opens, the bottom live-text list and its selected message do not come back as they were saved. They get overwritten during loading. Both lists should show the operator's saved messages and selections, so that nothing is lost between sessions.

On load, the form fills ListBoxLiveText from mainForm.ArtistBumpTopMessages and ArtistBumpSelectedTopMessage, then fills ListBoxLiveText2 from the bottom equivalents. Restoring the top selection probably raises a selection-changed handler, and that handler writes both lists back to mainForm. At that moment the bottom list box is still empty or unselected. So by the time the bottom list is read from mainForm, the parent's bottom messages and bottom selection have already been replaced with whatever the empty control held. I still need to confirm which handler does the save.

I'll take a snapshot of the bottom messages (a ToList copy, in case the parent's collection is reused or cleared) and the selected bottom string before loading the top list, then load the bottom list from that snapshot. Suppressing the handler with a loading flag is the other option, but the snapshot is local and doesn't change what the handler does. A null ArtistBumpBottomMessages must still pass through as null, which the null-conditional call handles. A test should reopen the form with saved bottom messages and a selection and check that both are restored and persisted unchanged.